The screenshot-reuse check in the helper stores the count of existing frame files in a variable named `num`. The name says nothing about what it holds. This rename is part of a wider cleanup of opaque local names across the project, so the code reads clearly without changing what it does.

Right now the loop walks each directory and takes its file name without extension as an id. It counts the top-level files matching `*.{extension}` and stores that count in `num`. If the directory's id, parsed as a Guid, equals `id` and the count equals `frameNum`, it logs "The screenshots have already been taken." and returns the count. A bare `num` beside `frameNum` hides the fact that one value is what is on disk and the other is what is expected. Calling it `frameCount` makes the comparison read naturally. The same kind of cleanup is going into other files, for example `resumedFrom` in the download helper and `sectionScheme` in the repair controller.

This is a pure rename. The condition, the log text and the return value stay exactly as they are. `Guid.Parse` still throws on a directory name that is not a Guid, and I am not touching that here. I only need to check that the new name does not clash with any other local in the method. A test should confirm the early return still happens when the Guid and the file count match, and is skipped when they don't.